The challenge and tutorial scripts reach shared singletons through the long generic form, for example InstancedMonoBehaviour<DialogSystem>.Instance or InstancedMonoBehaviour<TutorialSystem>.Instance. That form is noisy, repeats the type name, and makes dialog-heavy tutorial code such as the initial slime fight harder to read. It also differs from how a singleton's own class would naturally refer to itself. I want these call sites to use the shorter, type-named access (DialogSystem.Instance and similar) across the tutorial and challenge scripts. Behaviour must stay exactly the same: the same dialogs, callbacks and input locking.

The initial slime challenge script opens every dialog tree through InstancedMonoBehaviour<DialogSystem>.Instance.StartDialogTree. That covers the tap intro on both the attack and defend paths, the stun and flee intro, and the attack and avoid intros. It also checks InstancedMonoBehaviour<TutorialSystem>.Instance against null in AbilitySelected. NewComicInputHandler is declared as deriving from InstancedMonoBehaviour<NewComicInputHandler>, so the static Instance is inherited and can be named through the concrete type. The same is probably true of DialogSystem, TutorialSystem and the other singletons, but I still need to check each class declaration. If a class derived from a base's instantiation instead of its own, X.Instance would be typed as that base, or would not compile at all.

I am only shortening how these sites are written. The same static property is read, so the change needs no wrapper, helper or alias. Each call keeps its dialog name, its delegate and its position relative to the surrounding code. In particular, DefendTutorialState is still set before the dialog on the defend path, and Challenge.InputEnabled is still cleared before the tap intro and stun and flee dialogs open. The AbilitySelected null check has an empty body, and I leave its shape untouched so this stays a pure rename. I apply the same treatment everywhere the long form appears. That includes the dual-slime and lizard challenge scripts, TutorialScript with its PlayerInventory, ItemPopupHandler, SoundManager and NewComicInputHandler calls, AbilityData, MenuAnimationControl, and the IsMovementLocked getter inside NewComicInputHandler itself.

Verification is mostly the compiler. Every rewritten site has to resolve to the same Instance as before. After that, I play through the slime tutorial on both the fight and defend choices. I confirm the tap intro shows, the tap tutorial follows, the flee dialog appears after the stun, and input is re-enabled at the same points as before.